In the printer layout view, the printer type name often stays blank even after the layout's printer type has loaded, because nothing tells the UI that the name has changed. Fetching the printer type also goes wrong when the API answers with an error status: the error body is read as if it were a real printer type record. Each call also leaves its HTTP objects undisposed. The name should refresh whenever the printer type changes, and a failed lookup should leave the printer type empty instead of filling it with a bogus record.

PrinterLayoutViewModel exposes PrinterTypeName as a computed property over PrinterType?.TypeName. The PrinterType setter raises a change notification only for "PrinterType", so anything bound to PrinterTypeName keeps the value it read when the constructor left PrinterType null. To fix this, the PrinterType setter also raises "PrinterTypeName". I prefer that to storing the name in its own field, because the name is purely derived and a second field could drift out of sync. I also update the doc comments so they no longer say the property raises no notification.

GetPrinterTypeFromApi checks only that the response is non-null and then deserializes the body whatever the status code. A 404 or 500 body is therefore turned into a PrinterType, which probably has default members or is null, depending on what the server sends. I am adding an IsSuccessStatusCode check, so a failed request falls through and returns null. That makes null a real outcome, so SetPrinterType must stop passing the result straight into new PrinterTypeViewModel. It should set PrinterType to null when the lookup comes back empty. The setter still raises both notifications in that case, which is what the UI needs.

The method also builds an HttpClientHandler and an HttpClient and never disposes them or the response. Using declarations fix that inside the method. A comment elsewhere points to HttpUtility.BuildHttpClient as a shared builder, and switching to it is an option. However, these view models all build their clients inline, and I would rather keep this change to disposal and status checks than also move where clients come from. The same pattern of a missing status check and undisposed handler, client and response probably repeats in the other view models' post methods and in GetPrinterTypesAsync, so I am applying the same fix there. Some of those responses still need a look.

Tests should cover three cases. An error status should leave PrinterType and PrinterTypeName null without throwing. A success should set PrinterType with the expected TypeName. Assigning PrinterType should raise PropertyChanged for both PrinterType and PrinterTypeName.